When a user backs out of a screen with unsaved work, each view model builds its own "discard changes?" prompt with Discard and Cancel buttons. This copy-pasted prompt should be replaced by the shared discard/keep-editing confirmation, so every screen asks the same way.

Right now DoGoBack checks HasNewTires, and if it is true it builds a dictionary that maps DialogResponse.Discard and DialogResponse.Cancel to localized strings. It then calls dialogManager.ShowMessageAsync with the "DiscardChanges" title and DialogButton.DiscardCancel, and returns early unless the answer is Discard. Another view model has the same block behind its HasChanges check. The shared ShowDiscardKeepEditingDialog in Belvabex.Common.App.Core.Dialogs takes dialogManager and ResourceLoader. I want both places to call it instead of assembling the prompt by hand.

I fold the dialog call into the condition. Short-circuit evaluation means the dialog only appears when there is unsaved data, and only a Discard response lets the code fall through to navigationService.Close. The common case with nothing to save still closes without a prompt. I need to check which button labels the shared dialog uses, since they may differ from the old Discard/Cancel text. Tests should cover three cases: no changes closes without a prompt, a Discard response closes, and any other response stays on the screen.